When the Red Data parts palette is loaded a second time and its files have changed, the palette's categories keep showing the old parts. Reloading should refresh the palette so that its categories show the current file contents. Otherwise users see stale part descriptions.

The Red Data reload path refreshes RedDataParts' cache only when wasPreviouslyLoaded differs from loadedSuccessfully. That check covers the first load and a load that starts failing. It misses the common case where the palette was loaded before and loads successfully again with different contents. There the flags are equal, UpdateCache never runs, and the categories keep the old items. The simpler fix is to refresh whenever either flag is true, so a successful load or the clearing of a previously loaded palette always rebuilds the cache. Tracking whether the contents actually changed would be more work and would gain little. The bulk restore of hidden parts has a similar gap. It adds items to MasterPalette with notifications off and never refreshes it, so after the loop I also update MasterPalette's cache and raise its change and category-change notifications once.

The test should extend the existing Red Data load test. It rewrites rd001.dat with a new description, calls LoadRedDataPartsPalette again, and asserts that the single item reachable through RedDataParts.Categories has the new description. Checking through Categories, not only AllBucketItemList, is what exposes the stale cache.